When exporting and archiving mailboxes, failures are silently swallowed. If one source mailbox file fails to convert, the run continues and ends with "MIGRATION COMPLETE" without naming the file. If the zip cannot be finished, the output folder can still be deleted and the zip path reported as if it worked. The tar.gz extraction path has the same problem: it reports "Extraction Successfully Completed..." even when no archive was written. Users need the final message to list every mailbox file that failed, with its error, and to say clearly when the archive could not be created.

In ExportPackageAndArchive each source mailbox is processed in its own try block so that one bad file does not stop the loop. The catch is empty, so the exception and the file name are both lost. On the zip side, zipSuccess is set only from AppendFiles. The result of WriteZipAndClose goes into test1 and is never read. A failed write can therefore still lead to deleting the whole output folder and showing an archive path that may not exist. That is the serious part, because the user loses the extracted files and gets no usable zip.

I will keep the per-file isolation and catch Exception. Each failure gets appended to a local string as the file path plus ex.Message. After the cancelled/complete status is chosen, I append a "Failed Files :" section when that string is not empty. This means a cancelled run also lists whatever failed before it stopped. For the zip, I fold the WriteZipAndClose result into zipSuccess. I put the call on the left of the && so it always runs and the zip is always closed, even when AppendFiles already failed. The existing delete and path reporting already depend on zipSuccess, so they now require a written zip with no further change. After the zip block I show a "ZIP file could not be created" message when zipSuccess is false. test1 probably becomes unused, and I should check whether it is read anywhere else.

The tar.gz extraction routine needs the same treatment. I add a flag that is set whenever the archive step does not succeed for a file. The final message then becomes "Extraction Completed, but the tar.gz archive could not be created..." unless the run was cancelled. Tests should pin down three things. An archive failure produces that message and no .tar.gz. A migration with a failing mailbox still reports completion and includes "Failed Files :". The per-file output for the good files still appears.